Fruit ripeness and the pressed-button countdown borrow constants that mean something else. Ripeness uses the garden leave distance, and the button timer uses the co-op switch pad radius. If someone retunes how far you walk to leave the garden, or resizes a co-op pad, fruit will grow at a different speed and buttons will stay pressed for a different time, with no warning. I want fruit growth timing and button press duration to have their own values, separate from those unrelated settings. Gameplay should behave exactly as it does today.

In the brick activity code, pressing a station button sets the button cell to `KnopIngedrukt` and stores `CoopSwitchPadRadius` in `_buttonTimers` as its countdown. The fruit-order branch creates three `FruitState` drops on the counter with `Age = GardenLeaveDistance` so they are immediately ripe and can be picked up. Both values work only because the constant happens to have a usable number. A pad radius is a distance, not a duration. A garden leave distance is not a grow time. The code reads as if the two were related, and it will break as soon as either constant is retuned.

For the button countdown I plan to write the literal duration, 1.25f, at this site. The other place that restores a pressed button from a save needs the same literal, so both paths start the same countdown. For fruit, the ripeness threshold is a real gameplay concept used in many places. So it belongs next to the other fruit tuning in `FruitLogistics`, probably as a grow-seconds value. That suits it better than a literal copied into each site. I can't simply redefine the old constants, because other code probably still uses them for their real meaning.

The fruit threshold has to be consistent everywhere, or the game breaks quietly. It is used when spawning drops from orders, baskets and chests. It is also the floor age given to fruit that gets knocked loose or starts falling, and the divisor for the grow scale in `RefreshFruitViews` along with the ripe flag there. It also gates the nearest-fruit search and the pickup check. The save loader rejects a falling or grounded drop whose age is below the threshold. If spawning moves to the new value but the loader still compares against the old constant, saved fruit can fail validation. The reverse mismatch is also possible. All of these sites need to switch together. Unrelated particle code also borrows `GardenLeaveDistance`, along with `FirstPersonEyeRise`, as a splash height, a swirl interval and a spawn chance. I'll replace those with their literal values, probably 35 and 0.08, so the old constants end up used only for what their names say.

One edge case is the scale formula `Age / threshold`, which clamps between 0 and 1. Any fruit that spawns at exactly the threshold has to render at full size and count as ripe, because the ripe test is `>=`. A save written before this change stored ages relative to the old constant. If the new grow time is the same number, those saves load unchanged. I should confirm the value matches rather than assume it.

A test should press a brick station button and check that its timer starts at 1.25. It should order fruit at an even station and check that the three drops are ripe, full-scale and pickable. It should also round-trip a grounded drop through save and load, and confirm that changing `GardenLeaveDistance` or `CoopSwitchPadRadius` has no effect on either behaviour.